The lot/expiry data class only exposes its own stored fields. Screens, reports and bindings that look for the producer, department, quantity, unit of measure, barcode, extra codes and article alias by those names find nothing. The class should offer them so those consumers resolve without changes.

Today this class in CALTEVEX.COM.dati holds only its own stored fields, such as dataScadenza, idArticolo and idLotto. The consumers that bind to it, probably grids, reports or import/export code, expect member names the model lacks: produttore, reparto, Quantita, unita_di_misura, Barcode, codici_agg and articolo_alias. Sibling classes like the article, price-list and producer models are getting the same kind of compatibility members, so I follow their pattern. Where a name matches data that already exists, I use a read-only PersistentAlias: produttore maps to idProduttore, reparto to gidArticolo.idDipartimento, Quantita to correzione, and unita_di_misura to gidArticolo.unitaDiMisura. Where nothing exists to point at, I add a plain property.

I prefer aliases over duplicated stored columns because they keep one source of truth and add no synchronisation logic. The trade-off is that the aliased members are read-only, so any consumer that writes to them will fail. I still need to confirm that idProduttore, correzione and gidArticolo exist on this class, or on the referenced articolo, with compatible types. The plain properties (Barcode, codici_agg, articolo_alias) will probably become new database columns, so a schema update needs a look. A test should load a lot record and check that each alias returns the underlying value, including through the gidArticolo path, and that criteria filtering on those aliases works.